The KindergartenClimber start has several problems. The ledge Amethyst starts on belongs to the "Start" spawn pattern, so it comes back whenever the spawner picks that pattern again. The "Tickets" pattern also puts a ledge in the middle of the shaft. If she slides down at the start, she runs off the bottom of the walls while still on screen instead of falling out below it. The jump also feels too heavy.

The wanted behaviour: she begins on a single ledge by the right wall, and no ledges turn up later in the climb. A slide from the start ends below the screen. A tap carries her cleanly to the opposite wall. The scene must also build without the wrap-mode name problem.

Today the starting ledge is one of the objects in the "Start" entry of Patterns, at (450, -730), and "Ledge" is built as a spawner prefab next to "Wall" and "GlueWall". That makes the spawner the owner of the ledge. The spawner lays 2048-tall patterns above the screen and can probably pick "Start" again later, so the ledge can reappear mid-climb. "Tickets" also carries its own ledge at (-450, 800) on the left wall. The intended design is that Amethyst starts on one ledge by the right wall and the shaft otherwise holds only walls, pickups and enemies. Ledges inside patterns work against that.

My fix is to take the ledge out of the spawner entirely. I build it once in the scene, as a Wall named "StartLedge", 300 by 100, placed at (450, -730) where the pattern used to put it. I drop "Ledge" from the "Start" and "Tickets" patterns and from the prefab array, so nothing can spawn it again. I considered keeping the ledge in "Start" and stopping the spawner from repeating that pattern. That would need spawner logic I would rather not touch, and "Tickets" would still drop a ledge anyway. A scene object is simpler and makes the once-only nature explicit. The ledge is still a plain Wall, so I expect its collision to behave as before, though it no longer goes through Art.Prefab or the object pool. I still need to check whether anything scrolls or recycles scene objects differently from pooled ones.

The second issue is the bottom of the shaft at the start. Every pattern holds both side walls, and the first pattern's walls end at its lower edge. If the player slides down right after the countdown, she can pass the bottom of the walls while still visible, instead of dropping off the bottom of the screen and losing. I add a second pair of walls to "Start" at (-700, -2048) and (700, -2048). That extends the walls one full pattern height downward, so a slide ends below the screen rather than below the walls. These extra walls sit in the pattern because they should scroll with the first screen like the others. The catch is that if "Start" is chosen again later, it brings those lower walls with it. They would overlap the previous pattern's walls, which should be harmless for plain walls, but it is worth a look.

Gravity drops from -3000 to -2000 while jumpForce stays at 1500. This is a tuning change: a longer, floatier arc, so a tap's wall-jump reaches the opposite wall more comfortably. It also makes an early slide off the start slower to read. The comments at the top get updated so the ledge and the longer first walls are documented where the patterns are declared.

Separately, the GAFWrapMode reference in the costume loop gets qualified as GAFInternal.Core.GAFWrapMode. With the usings this file has, the short name probably does not resolve, or is ambiguous. The full name keeps the scene building without adding a using that could clash with other GAF types.

Tests should pin down the following:
- At the start the player sits at x 550 on the ledge, and a tap during "Tap to start" only begins the countdown.
- After the countdown, the first tap jumps her to x -550.
- Over a long climb, no ledge appears again and the spawner's prefab list has no "Ledge" in it.
- Letting her slide from the start ends in Game Over, not in her standing below the walls.